When an MEP element's axis reaches only one face of a wall (it crosses the interior face but not the exterior one, or the reverse), computing the opening intersection throws an index-out-of-range error instead of reporting that there is no intersection. Callers already treat a null result as "no intersection." This case should return that result too, so opening insertion keeps working without crashing.

Right now the early return fires only when neither facesIntersUnboundInterior nor facesIntersUnboundExterior has any hits. If exactly one list is empty, execution continues. Intersection is set from the side matching result.Layer, and IntersectionOposite and IntersectionOppositeFace index [0] into the other list. When that other list is empty, the indexing throws. The existing comment already says this. An axis that touches only one face does not pass through the wall, so there is no real opening to cut. Returning null, which callers already read as "no intersection," is the right answer here.

The smallest fix is to change the guard from && to || so that both sides must have a hit before the method goes on. The other option is to guard each opposite-side access separately and leave those fields unset. That would hand callers a half-filled result that they probably don't expect, so I'm not doing it. I'll also update both comments so they describe the new guarantee. Tests should check three things: a one-sided hit on each side returns null without throwing, a hit on neither side still returns null, and a hit on both sides still fills in the point and face on each side.